Activity icons in the process tree come from a switch on a map's Type that compares against AsIs, ToBe and Automated values kept on BP_ProcessSpecification. Those values describe a map's disposition, so they belong with BP_Map. The icon choice for as-is, to-be and automated activities must stay the same.

Right now the icon selection switches on Map.Type and matches BP_ProcessSpecification.AsIs, ToBe and Automated to set Index to the as-is, to-be or automated activity icon. The constants are about a map's disposition, yet they sit on the process specification class. That couples this code to BP_ProcessSpecification only for three numbers. I'm moving the meaning into an enum, BP_Map.Disposition, next to the map that carries the Type. Map.Type is still an int, so each case label casts the enum member to int. That lets the switch compile without retyping Type, which would ripple into persistence and other callers. The enum values must equal the old constants exactly, or stored maps will silently get no icon, because the switch has no default and Index keeps whatever it held before.

Other uses of the old constants elsewhere probably need the same switch to the enum. I still need to look at whether BP_ProcessSpecification should keep them for now. A test should check that each of the three Type values maps to its icon, and that an unknown value leaves Index unchanged.